The settings-window save test overwrites the real company name (Firmenname) with a generated value. That value then shows up wherever the company name is used. The test also opens a full invoice window just to check that a new payment term is offered. The test should still prove that settings and payment terms are saved. It should not touch the company name or need the invoice window.

Right now the test adds a payment term under a generated name, leaves an empty row, and writes that same name into the Firmenname row of the grid's Einstellungen table. After tMainSave it checks the table through ZahlungsbedingungenSelect, through Einstellungen.Instance.Laden, and through a raw SELECT. It then builds a Rechnungen(-1, 0) form and looks in its cboZb data source for the new term. Firmenname is probably read in many places, such as printouts and headers, so a random value there is likely to leak into other tests or manual use of the same database. Building Rechnungen is also heavy and depends on much more than this test is about.

I'll point the settings part at HausapothekNr instead. It still proves that a ValueString change in the grid is saved and can be read back through both Laden and SQL, and it matters less if it holds a test value. The Rechnungen check can go. I'll leave a comment noting that the invoice's cboZb reads its payment terms in the same way, so the ZahlungsbedingungenSelect assertion covers it. That link is an inference and is worth checking against Rechnungen. The test must still require exactly one row with the new name and no rows with a NULL name.